The CashCove game controller drives its win/bet text panel and its player info panel through methods with short, meaningless names such as kbo, kbn, kbq, juf, jul and jug. Nobody reading the controller can tell which call sets the total bet, which shows a one-spin win, or which checks whether the balance covers a spin without opening the other class each time. This makes review and bug hunting slow and risky. The text and player-info operations should have descriptive names, and every use in the controller should call them, with no change in what the game shows or does.

Right now the controller calls about twenty methods on m_GameTextScp and m_PlayerInfoScp whose names say nothing. On the text side, kbo writes the win money, kbn the total bet, kbq the free-times counter, kbs the bet and line count, kbt the history, kbk the periode, kbl the room id, kbm the win type, and kbp and kbj show and hide the one-spin win. On the player side, juf stores the server balance, jul the pending win held back until the reels stop, juk the spin cost, jum checks whether the balance pays that cost, jug rolls the pending win into the shown balance, juj shows a win at once, juh seats the player, juc hides the seat, jue fills in icon, jetton and name, and jub sets the "this is me" flag. The comments and fields in those classes already say what each does, so the meaning is settled and only the names are missing.

I am giving each method a name that says what it does, such as SetWinMoney, SetTotalBet, SetFreeTimes, SetBetAndLine, SetHistory, SetPeriode, SetRoomId, SetWinType, ShowOneWin, HideOneWin, SetJetton, SetPendingWin, SetCost, TryCost, ChangeCoin, ShowWinNow, SetPlayerSit, HidePlayer, SetPlayerInfo and SetMyPlayerFlag. I rename them in their own classes, including the internal calls there: ShowOneWin calls SetWinMoney, and SetPlayerInfo calls SetJetton and SetPlayerSit. Then I update every call site in the controller: reconnect restore, game start, free-game start, bet change, balance refresh, scroll-win handling, the free-game trigger coroutine, player-state switching, room enter, clear and init, and the insufficient-coin check before a spin. A thin wrapper layer that keeps the old names would leave two names for each action, so a straight rename is cleaner. The methods are internal, so the callers that need a look are the controller and any other class in the same assembly that uses them.

Bodies and arguments stay exactly as they are. That matters in spots whose logic reads oddly under the new names. For example, OnGameStart passes _iBetCount * _iLineCount * RoomType to what becomes SetPendingWin. I keep that call's argument and order unchanged, because this work is only about names. Whether that value is right is a separate question that still needs a look. The same goes for ShowOneWin(0, 0, true) at free-game start and the SetFreeTimes(1, 12) calls in the trigger coroutine.

The other opaque names in this file are m_GameButtonScp.jsi, m_GameButtonScpV.jsg and m_TextForMultiplierScp.kbx. I leave them for now so this pass stays limited to the two panel classes. Mixing in the button and multiplier classes would widen the review with no gain for this goal.

There are no edge cases in behavior, since nothing runs differently. The risk is a missed or wrong mapping: swapping kbn and kbo would put the bet in the win field and still compile. So I map each call by comparing it with the comment and field on the target method, not by its position in the file. The compiler then catches any leftover old name, and Unity serialized fields do not depend on method names.

A test should confirm that the displayed values do not change. The cases to check are room entry with bet, line and room id, a normal spin (cost, pending win, then balance roll-up), a spin with too little balance blocked by TryCost, free-game entry and the free-times counter, reconnecting mid free game, and a balance refresh. Each should produce the same texts and balance as before.